On a machine whose locale uses a comma as the decimal mark, the weapon table's fire rate (shots per second) comes out wrong when it is read, so weapons fire at a different rate there. The value should read the same in every locale. A float sent to the server, such as the special battery's shot angle, should arrive unchanged too.

The weapon data is read through WeaponInfoCsv, and entry 0's fireRate should be 3.3. The likely cause is that the CSV reader converts text to float with the current culture. Under de-DE, "3.3" then either fails to parse or parses as a different number. Setting the culture once at startup would hide the problem, but it would not protect the game on a player's machine. The conversion itself should parse with the invariant culture. That probably also applies to any shared helper the other CSV tables use, which still needs a look.

The network side has the same risk. Float arguments like the angle in SendSpecialWeapon (message c93) are probably formatted with the current culture, so that formatting has to be made invariant as well. The tests switch CurrentCulture to de-DE and restore it in a finally block. They pin down that fireRate equals 3.3f, and that the server decodes 12.5f from c93.